In LevelManager, the static helpers ResetLevel, StartLevel and GetLastScreenshot reach the singleton through the fully qualified MonoSingleton<LevelManager>.Instance, even though the class already inherits that property. This is noisy and repetitive. The wanted outcome is the same behaviour with shorter, more readable references, matching the cleanup going on in the other singleton managers.

At present, LevelManager derives from MonoSingleton<LevelManager>, yet its static methods spell out MonoSingleton<LevelManager>.Instance every time they touch instance state. ResetLevel does this for CaptureBestEvent and Init, StartLevel for startGameTransitionTimer and moon.Pause, and GetLastScreenshot for capturedImage. Because the class inherits from the generic base, the inherited static Instance is already in scope inside LevelManager. Writing plain Instance resolves to the same property and the same object, so nothing changes at runtime. I'm keeping this purely cosmetic. The calls to ScoreManager, EndLevelMenu, InputManager and UIStateManager stay exactly as they are.

I could add a separate static accessor. I don't think it's needed, since the inherited member already does the job. UIStateManager and CustomisationManager are getting the same shortening inside their own classes. Outside callers such as PlayersScreen write UIMoon.Instance, which works because the static is reached through the derived type. The rest of LevelManager below line 367 probably still uses the long form somewhere, so I should check it. No new test is needed. The existing level start and reset flows should simply behave the same, and a compile is the real check.